Several public members in the player and online-reward code carry misspelled names: MaxState and NextStateChipCount where "stage" is meant, TraniningStage, and TotalPaied. These typos spread to every caller, including the main menu panel, and make the code harder to read and search. The names should be spelled correctly everywhere with no change in behaviour.

OnlineRewardSystem exposes MaxState, NextStateChipCount and NextStateNeedTime, yet everything else in it talks about stages: CurStage, the D_OnlineReward rows, and the comment that the number of stages is the row count. The main menu panel reads MaxState twice. Once is to pick between the finished text (XLocale.Lan(1005)) and the countdown text. The other is as the denominator for Program.fillAmount. It also reads NextStateChipCount for the 1006 format. I am renaming these to MaxStage, NextStageChipCount and NextStageNeedTime and updating the panel's comment to match. I am not wrapping the old names in obsolete aliases. These are internal game classes, so it is cleaner to fix every call site in one pass. The compiler will flag any caller I miss.

The same pass fixes MainPlayer.TraniningStage and its backing field m_TraniningStage, plus TotalPaied, along with their uses in TrainingSystem and ADSystem. The incoming info.TraniningStage and info.Rechage fields probably belong to the network message definitions, so I am leaving them alone. Renaming those could affect serialization and needs a separate look. Nothing should change at runtime. The MaxStage-of-zero division in UpdateOnlineRewardInfo still gives NaN or infinity, exactly as its comment says. A test should confirm that the stage countdown, the chip text and the progress fill behave the same as before.